The club registration form does not enforce gender when it is configured as a required field. A user who fills in the other required details but leaves gender unset can continue on to the regulations check. Continuing should be blocked until a gender is chosen, just as it is for the other required fields.

The required-field check in the club form chains `ChangeRequiredColorEditText` calls for first name, last name and ID (positions 1 to 3), then skips to phone at 5. Position 4, gender, is never checked. Gender is a button with a list, not an edit text, so the helper probably does not fit it. That is likely why it was left out. I add a condition at that point in the chain that passes in three cases: gender has been picked (`requiredGender`, which I take to mean a choice was made), `POSCustomerCards` has no entry at index 4, or that entry's `RequiredField` is false. The count guard keeps index 4 from being read when the card list is shorter. The non-required case keeps forms where gender is optional behaving as before.

The test currently picks gender first, so it would never catch the gap. I will reorder it. After the first "Fill in the missing details" toast, it fills the city and mailing consent but leaves gender unset, taps continue, and asserts that the regulations toast does not appear. It then picks gender, types the phone and taps continue, expecting the regulations prompt.